Calling SetInfo again on the same Silk Road box slot stacks another "effect_background" frame object each time, so refreshed slots pile up duplicate frames. Each slot should end up with exactly one frame, however often it is refreshed, and no stray objects should be left in the scene.

Right now SetInfo always builds a fresh effect_background under go and overwrites the field. Any earlier instance stays parented to the slot, and the doc comment even warns that repeat calls stack extra frames. It also passes new GameObject() to NGUITools.AddChild. That overload probably treats its second argument as a prefab and instantiates a copy, so the temporary object is likely left orphaned at the scene root on every call. I'll destroy the previous effect_background when the field is non-null, then switch to the single-argument AddChild(go), which creates the empty child directly. I'll update the comment to say the child is replaced.

I'm replacing rather than reusing the existing child and resetting its sprite, because the rest of SetInfo adds components. Reusing it would mean guarding each AddComponent call, which is more fragile. Destroy is deferred to the end of the frame, so for a moment the old and new children share the name "effect_background". Anything that looks the child up by name during that frame still needs a look. A test should call SetInfo twice on one slot, wait a frame, and check that go has exactly one effect_background child and that no extra root GameObjects appear.